In the workflow-loading block of this view model, the local variable holding the workflow ID of the lowest-sequence step is named `intKey` and its line is mis-indented. The generic name hides what the value is, and it is passed into the element-rights lookup and the button-enabling call. Please make the name say it is a workflow ID and align the indentation, with no change in behaviour.

Right now the code picks the entry in objdbmlWorkFlow whose Sequence equals the minimum Sequence and stores its WorkFlowId in `intKey`. It then passes that value, together with intBusinessProcessId, to Agent.ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId and to objucButtonControl.EnableDisableActionsPageLoad. The name `intKey` says nothing about what the value is, even though both callees clearly expect a workflow ID. The declaration line is also indented one space less than its neighbours. I'll rename the variable to `intWFId`, which fits the int-prefixed naming already used here (intBusinessProcessId), and update both places that use it.

This is a rename only. The selection expression, the null and count guard, and the later StatusId check stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. I could also tidy the lookup, for example by computing Min once instead of once per row, or by guarding the FirstOrDefault result against null. I'm leaving that alone so the change stays purely cosmetic and needs no behavioural review. For the same reason no new test is needed: the existing behaviour of loading element rights for the first-sequence workflow should keep passing, and a clean build confirms no reference to `intKey` is left behind.